The employee lookup's data-source category is spelled many ways across the bill forms: ByBranchID, ByCompanyAndBranch, MyBranch, MyCompany, Enable, and the misspelled Compay. Callers cannot tell which values mean the same scope. Each form should name the branch scope and the company scope the same way.

In this form, lk_Operator gets EmployeeDataSourceCategory.ByBranchID when the logged-in employee's Grade is "网点". Otherwise it gets ByCompanyAndBranch, and when an opened bill's receiver is the user's own company, that company's entry is added so the saved value can still be shown. Other forms make the same choice through MyBranch/MyCompany, Enable, or the typo Compay. That makes it hard to see that these all mean "branch" or "company". I'm settling on two names, Branch and Company, and I'm fixing the BranchDataSourceCategory typo (Compay) in the same way. I'm not keeping the old names as aliases, because that would leave the confusion in place.

Each call site has to move to the new name. Here, ByBranchID becomes Branch and ByCompanyAndBranch becomes Company. The own-company branch stays as it is. The using for AlviNo.A1Common.Search is probably no longer needed here, so I'm dropping it. I still need to check what ByCompanyAndBranch and Enable actually returned compared with Company, so that no form silently loses or gains rows. A test should pin which employees each category returns for the "网点" grade and for the other grades.